When a read reply is shorter than the caller's buffer, the bytes past the reply are filled with whatever the device's receive buffer still holds, such as stale data from earlier replies. Callers should get the reply bytes followed by zeros, so leftover data never looks like part of the reply.

Right now the method keeps the caller's buffer when it is at least ReceivedDataLength long, and replaces it only when it is shorter. It then copies data.Length bytes from DeviceData.ReceivedData. So a larger buffer is filled for its whole length, and the tail comes from ReceivedData beyond the reply. That content is leftover. If ReceivedData is itself shorter than the caller's buffer, the copy probably throws instead. I keep the rule that the buffer is reused and never shrunk. Replacing it with an exact-length array would also hide the tail, but it would break callers who rely on keeping their own buffer.

So I copy exactly ReceivedDataLength bytes and clear everything from that offset to the end of data. I also update the comment to match. When the lengths are equal, the clear covers zero bytes. A zero-length reply clears the whole buffer. Tests should cover three cases. First, an oversized buffer pre-filled with a marker value should end up holding the reply bytes followed by zeros. Second, a buffer of equal length should hold the reply bytes unchanged. Third, a shorter buffer should be replaced by one of exactly ReceivedDataLength.